The helper that reverses ID3v2 unsynchronisation is called UnsynchronizeData, which says the opposite of what it does: it removes the 0x00 bytes inserted after 0xFF. Readers of the frame parsers are misled. The name, and the local variables that hold its output, should describe the decoding direction.

In the TXXX/WXXX frame reader, when the unsynchronisation flag is set, the code reads the frame body into a byte array. It passes the array to Id3V2Helpers.UnsynchronizeData, copies the result into a MemoryStream named unsynchronizedStream, swaps that in as the working stream, rewinds it and sets frameSize to the returned length. The helper's own doc comment says it reverses unsynchronisation by dropping each 0x00 that follows 0xFF. So both the method name and the stream name describe the encoding step when the code does decoding. I rename the helper to ResynchronizeData and the local stream to resynchronizedStream. Behaviour stays identical.

A compatibility alias under the old name would keep the wrong name in circulation, so I rename every caller outright. Those are the text, USLT and COMM frame readers, the second call inside the text frame, and the existing test in TagFormatTests. That test already pins the behaviour: FF 00 FF 00 00 gives FF FF 00 with size 3. It only needs the new name. Anything outside the project that calls the public method by its old name will probably break and still needs a look.